The command classes, including QueryRuleSetDataSetCommand, name their base class through the qualified path Common.Infrastructure.TcCommand. That ties each command to that namespace location. Every command should refer to its base simply as TcCommand, resolving wherever the base type actually lives, and the form should be consistent across all commands.

QueryRuleSetDataSetCommand currently derives from Common.Infrastructure.TcCommand of the loose Productionmanagement 2011_06 DpvRuleSetDsResponse. Its own doc comment already calls the base Teamcenter.Client.Fx.Commands.TcCommand. That is probably an enclosing namespace of this file's namespace, so an unqualified TcCommand would resolve there without any extra using directive. I still need to confirm where the type is declared and that no other TcCommand is in scope, because another one would make the short name ambiguous or bind to the wrong type. The same qualified pattern appears across the measurement-data and schedule-management commands, so I'll change them all together rather than adding aliases or usings file by file.

The generic argument stays fully qualified, and the summary and _Execute documentation stay as they are. Only the base-type reference changes. The real check is that the whole command assembly compiles. A useful test would assert that each command type still has the expected TcCommand generic base and response type.